The report folder from the setup file's DataPath is turned into an absolute path as soon as the file is read. The configured value is lost. A relative folder then shows up, and probably gets kept, as an absolute path wherever the setting is displayed or reused. The configured value should stay exactly as written. Anything that creates, checks or writes report files under Mono should still resolve a relative folder from the start folder.

At the moment the report section's parser reads the DataPath attribute and, when it is non-empty, stores System.IO.Path.GetFullPath of it in MeasDataPath. That was done because MONO_IOMAP maps a relative path joined with "\\" when opening files, but not for File.Exists, File.Delete, Directory.Exists or Directory.CreateDirectory. The side effect is that MeasDataPath no longer holds what the user configured. The input panel fills tbxDataPath from the configured folder, and any later write of the setting would probably persist the resolved absolute path, so the relative setting is silently converted.

I want MeasDataPath to keep the raw attribute, falling back to string.Empty as before. I'll add a read-only MeasDataFullPath that resolves it on demand. An empty value stays empty and is not resolved to the current folder. Resolving in a getter, not caching it, means a folder set later through the browse dialog is resolved too. The catch is that it resolves against whatever the current directory is at call time, which assumes the process stays in its start folder.

The file-work callers should switch to the full path: the SimpleFileNavigator construction, the Directory.Exists/CreateDirectory checks before saving, and the report filename built from the folder plus the generator's name. Any other MeasDataPath users still need a look to decide which form each one wants. A test should pin down three things: the raw attribute is preserved, a relative value resolves against the current directory, and empty yields empty.